Some local names in the smart-card crypto code don't match what they hold, which makes the secure-messaging and card-ID logic harder to review. The MAC data object is called DO08 although it is built with tag number 14 (0x0E). The parse position passed to BERTag.Parse is called IdLen. These names should describe their contents, in line with the naming used elsewhere in this code. Behaviour must stay exactly the same.

When Le is 0, the command path computes a MAC over KC with CalculateMAC, keeps the first six bytes, and wraps them in a BERObject with tag number 14. That is 0x0E, the same tag number the secure-messaging code elsewhere uses for its T8E MAC object, so this is probably the 8E checksum object. The variable is still called DO08, which suggests a different tag, so I'm renaming it DO8E. In the card-ID read, IdLen is only the ref cursor that BERTag.Parse moves through ans.Data. It never holds an identifier length, so I'm calling it index. In the other file I'm also renaming adpu_ans to ans and resdata to mac, so the same names mean the same thing across both files.

This is a rename only. I'm not changing any tag number, the GetRange(0, 6) slice, the length byte sent to RunCommand, the expected status 0x90 0x00, or the card-ID validation condition and its exception text. The compiler catches any use I miss, because each name is local to its method. No new test is needed. The existing tests for the MAC-only command and for reading the card serial number should still pass, and those tests should show the APDU bytes sent to the card are unchanged.